The main menu can open the hint store (PackManager.buyHint) and close it (storeBackClick), but the menu scene the tests build has no store under its Canvas, so that path is never exercised. We need a test showing the menu store opens, pauses the game, refuses a purchase that was not paid for without adding hints, and on close returns to the state it was in before. The level-grid test also pokes at child indices and sprite objects. It should instead read the printed hierarchy, so it shows what a player would see and breaks less easily.

Right now LevelGridShowsProgressSwipesAndStartsALevel finds the LevelSelection component and walks Page0 by child index. It reads each button's child 2 activeSelf to find the locks and compares the SpriteRenderer's sprite against grid.ImageStars entries by reference. That ties the test to the index layout. The "tree" command would read better, but it only names sprites for Image components, not SpriteRenderers. Once the tree printer also appends the sprite name after a SpriteRenderer's colour, I can assert the text of Page0 instead. Buttons 1, 2 and 3 each have a Number and a Star showing Star3, Star2 and Star0. Button 4 has no Number, a Star0 and a Lock. This one string covers both the lock check and the star check, and it keeps the fill colours too.

For the store, the menu scene table needs a hidden Store on its Canvas, built exactly like the in-game one. I'll move that construction into a shared helper so the two can't drift apart.

The new test calls buyHint with /Canvas/Store and waits 0.3 seconds for the panel to pop in. It then checks that Hint5 is shown and the state is PAUSE. Calling BuyHints.buyHINT5 must log "purchase hint5: failed (unpaid)", and PlayerPrefs HINT must stay at 5, which is probably the starting count. So the test pins that the count does not change, not just the message. Closing with storeBackClick must hide the Store. The state must come back to whatever it was before opening, not a fixed value, because the menu is not in RUNNING the way a game is. So I record GM.stateType first and compare against that.

The tree change also lets the in-game store test assert "WatchVideo (off)" instead of reading the button's interactable flag.